The paging grid builds its SQL and HTML by pasting values straight in. The search condition and the order clause come from the page and go into the query as they are, whatever they contain. Cell values from the database are written into the page unescaped. A value containing a quote, angle bracket or ampersand breaks the row's onclick handler or the table markup, or is read as markup. The grid should ignore search and order fragments that are not well-formed, and show every cell and row key exactly as stored. The other grid classes should behave the same way.

The grid takes two string fragments and splices them into the SQL it builds. One is the filter: strOrders is copied from strSearchCon.ToString() in the earlier branch. The other is the sort, which goes into strWH whenever strSearchCon is non-empty. The variable names seem swapped relative to what they hold, but I go by what each one actually feeds. Nothing checks either fragment today; any non-empty text is used. On the output side, the row loop wraps the last column's value in selectRecord('...') inside a double-quoted onclick attribute. The "href", "href1", "status" and default "" cases append the raw cell text into the HTML.

For the fragments, I want an acceptance check rather than an attempt to rewrite them. The filter goes through IsSearchCondition and is reset to "" if it fails, so the query falls back to the unfiltered default. The order text only goes into strWH when IsOrderBy accepts it; otherwise strWH keeps the value it had before. I call these helpers unqualified here. Two of the other grid classes call them as DataGridPager.IsSearchCondition and DataGridPager.IsOrderBy, so they need to be static and reachable from this class. What counts as valid is decided in those helpers, and I still need to check that they accept every filter and sort the existing pages really send. Otherwise legitimate filtering and sorting will silently drop out.

For the row key, the value sits inside a JavaScript string literal inside an HTML attribute, so it needs two layers of encoding. HttpUtility.JavaScriptStringEncode comes first, for the single-quoted JS string. HtmlAttributeEncode goes around that, for the double-quoted attribute. Encoding in the other order, or with only one layer, would leave quotes that end either the string or the attribute. The link text and plain cells only need HtmlEncode. In the "href" case I have to add an explicit .ToString() on the cell, because it is currently concatenated as an object and HtmlEncode wants a string. For empty or DBNull cells, ToString() gives "", which the default case already routes to its else branch. The URL values placed in href='...' are left as they are for now; they come from the column configuration rather than the row data.

The same pattern applies to the sibling grid classes, with their own variable names (search_con, searchCondition, search_first, order, orders). I also cover the extra cases there that render cell text: "href2", "href3" and "total". In "total" the number is only encoded for display, and the sum still parses the raw string.

Tests should check three things. A row key containing a single quote, a double quote and an ampersand should produce an onclick that still calls selectRecord with the original value. Cell text such as <b>&x should appear encoded rather than as markup. A filter or order string that the helpers reject should leave the generated SQL equal to the no-filter or default-order query, while the fragments the pages normally send still pass through unchanged.